Quest flow tests cover only the normal stage start: when action points are too low, the recovery offer appears. Nothing covers event quests. I want a test that goes from the home screen into the event mode and checks three things. Each active event on the server shows as a button. An event whose key item the player holds can be opened. Opening it lists that event's stages. This is to stop regressions in event access.

The existing action-point test fetches the stub server's store inline. It casts `session.server.Services.GetService(typeof(GameServerStub.Store))` and then picks the account with vendor_id "npc-1001". A second test needs the same store to give that account an item before the session starts. So I'll move the lookup into a small `Store` property on the test class and have both tests use it, instead of copying the cast. The existing test keeps its behaviour; only where it gets the store changes.

For the new test, I set `items[3] = 1` on the account, which should be the key the first event asks for. Then I start at home and tap through the footer quest button and `QuestModeSelectView.OnClickEventButton`. I expect one `EventQuestButton` per active event. I compare the sorted `eventID` values to 1 and 2 so the test does not depend on the order the buttons are found in. Then I click event 1's button, run the player until idle, and assert that `StageSelectView.stages` holds exactly stage 4. The ids 1, 2 and 4 and the key item id 3 depend on the stub's seeded master data, which probably defines them. I still need to check that this data defines them, so the test doesn't just encode guesses. Passing `Player.Busy()` as the message makes a hang easier to diagnose.